Writing an unsigned short above 255 into a project block does not store the value. The public write method on the project takes its value as a byte, so a number like 1000 never reaches storage intact. The write should keep the full 16-bit range, so that reading it back gives the same number.

On the project class, WriteUShort takes its value as a byte. It checks access for two bytes through TestAccess, then hands the value to the cache manager's WriteUShort. The matching ReadUShort on the project reads two bytes back through the cache manager. So the storage path handles two bytes, but the parameter type cuts every value to one byte before it gets there. Callers with a ushort above 255 cannot pass it without narrowing it first, which loses the high byte. The fix is to change the parameter to ushort. The offset, the two-byte access check and the call to the cache manager stay as they are. Callers that pass a byte still compile through implicit widening, but I should check the other call sites for explicit byte casts that only existed to fit the old signature.

In the test I create a project and a shops layer, then allocate a 64-byte block for the layer through the non-public AllocateBlock. I call WriteUShort by reflection, write 1000 at offset 16, read it back with ReadUShort and assert it equals 1000. The value 1000 is above 255, so the high byte has to survive the round trip.